The sprite animation mode has grown a pile of overlapping names such as Linear, Angular, LoopingLinear, Stream and Spinning_Repeat. They mostly mean the same thing: keep playing the frames for as long as the sprite lives. Call sites pick among them more or less at random, which makes effects harder to read and to keep consistent. The mode should come down to a small, clear choice: does the animation repeat, or does it play once and stop? Every effect in the explosion and flash code should say which one it wants and should look the same as it does now.

In this part of the gameplay code, every sprite passes `AnimationType.Linear` to `AddAnimatedSprite`. The large explosion adds a ring of `lensStreakDiag` streaks with a lifetime of `float.MaxValue`. Each streak gets a random colour, a random starting rotation and an angular speed scaled by its length. The flash effect further down builds two mirrored rows of black `sageCircle` sprites, each with its own fade duration `dur`. It then adds one bright blue additive `sageCircle` that lives for the full `time` and follows `flashDir`. None of these calls relies on anything that sets `Linear` apart from the other modes. They just want the frames to keep cycling while the sprite is alive.

The problem is the enum itself. Other call sites use `Angular`, `Stream`, `LoopingLinear` and `Spinning_Repeat` for sprites configured the same way. The paddle field, for example, mixes `Linear` and `Angular`, and its `Linear` streaks spin just as its `Angular` sprites do. Rotation is already a separate argument, so the mode name is probably not adding behaviour. It only adds noise. I am collapsing it to one repeating mode and one play-once-and-stop mode. That keeps the single distinction that matters: whether the frames repeat or hold on the end.

Every call here moves to the repeating mode, not the stopping one. These sprites either live forever or fade out over a set time, and they were never meant to freeze on a last frame. The only old value that clearly meant "once" is `Circular_Once`, and that maps to the stopping mode elsewhere. I considered keeping the old names as aliases so callers would not need to change. That would leave the same confusion in place, so I would rather update every caller explicitly.

Edge cases are in the lifetime handling, not the mode. The black flash circles have a finite `time` and a fade length that grows with the square root of `i / intervals`. The blue circle fades over the whole `time`. Switching to a repeating frame mode must not stretch those lifetimes. The lifetime argument should still end the sprite, though I still need to check this in the sprite update code. The streaks rely on `float.MaxValue` and need to keep looping without any wraparound problem.

Beyond this file, the enum definition and the animation update code that switches on it need reworking. So does every other `AddAnimatedSprite` caller in the project, including passive abilities, projectiles, ship indicators and the rostrum effects. I also need to look at whether any of these values are serialized or sent over the network. A test should confirm that the explosion streaks keep animating indefinitely, and that the flash circles still disappear after `time`. It should also confirm that a stop-mode sprite holds its final frame rather than cycling.